In the Powerlink connector editor, the methods that load the "reset in operational", "autostart node" and "optional slave" checkboxes each read a flag into a throwaway local variable and then copy it onto the checkbox. This adds noise to otherwise trivial reload code. Tidy these spots so each checkbox is set directly from the stored flag. Visible behaviour must stay exactly the same.

Three reload helpers have the same shape. Each one reads a boolean from ObjectDictionary: GetResetInOperationalNode, GetAutostartNode or GetOptionalNode. It passes the associated device object, which comes from connectorEditor.ConnectorEditorFrame.GetAssociatedDeviceObject(false). The result goes into a local named value, and the local is then assigned to Checked on ResetInOperationalCheckBox, AutostartNodeCheckBox or OptionalSlaveCheckBox. The local is never used for anything else, so I'll assign the getter result straight to Checked. The early returns before the autostart and optional-slave reads stay where they are. The comment explaining why the flag comes from the device object rather than the connector also stays.

This is a pure refactor. The call order and arguments are unchanged, and Checked receives the same value. Any CheckedChanged handler, such as OptionalSlaveCheckBoxCheckedChanged, fires exactly as it does now. The stray blank line after the autostart assignment I'll leave alone to keep the edit small. No other callers are affected, because the locals are method-scoped. A test only needs to confirm that, for a device object with each flag true and then false, reloading sets each checkbox to match. Existing tests for reload, if there are any, should cover this without changes.